When the invoice lookup gets a shfacfo that is null, empty, non-numeric or outside the int range, it throws an exception instead of answering normally. Callers should get the same error result they get for a missing invoice, so bad input is reported cleanly.

Right now the method converts shfacfo with int.Parse before it queries sailfact_pish. int.Parse throws on a null, empty or non-numeric string, and on a value beyond the int range. That exception escapes the method, so the caller never gets a QuarazoResult for that input. A string that is not a valid int cannot match any shfacfo in the table, so it should be treated as a missing invoice. I'll switch to int.TryParse and, when parsing fails, return Helper.Util.BuildQuarazoErrorResult(QuarazoErrors.TableIsEmpty). That is the error kind I'll use for a missing invoice. I prefer this to wrapping the whole method in a try/catch, which could hide real query failures.

Other methods get the same treatment at the same time: act_rdf, startIndex/fetchNo, and the admin password parse. A test should pin down that null, an empty string, letters and a value just past int.MaxValue all return the TableIsEmpty result without throwing, and that a valid number still reaches the query.